The emergencies repository captures the context's connection and transaction once, when it is constructed. If a transaction begins after that, the agenda check and the update do not run inside it, so they can disagree or fail to commit together. They should always use the context's current transaction.

Right now the constructor of AgendablesEmergenciasRepository builds AgendableEmergenciasIO from _dbContext.Connection and _dbContext.Transaction, and builds AgendasRepository from _dbContext. It keeps both in readonly fields. The IO therefore freezes whatever transaction existed at construction time, which is often none. If the caller starts a transaction on the DBContext later, the IO keeps using the stale value. The doc comment promises that the agenda check and the update share one transaction, but that only holds if the transaction was open before construction.

I'll turn both fields into expression-bodied properties. Each access then builds a fresh instance from the context's current connection and transaction. I could instead refresh the fields when a transaction starts, but that would need a hook into DBContext that probably doesn't exist. These objects look cheap to create, so building them per use is simpler. I need to check that nothing relies on the same instance living across calls, for example cached state inside the IO. I'll also update the doc comment. A test should create the repository, then begin a transaction, do an update, and roll back. After the rollback the update must not be persisted.